The two WeChat helper methods, GetOpenid and getUserName, name their local HTTP client `httpClient1`. The numeric suffix suggests a second client that never exists, which makes the code harder to read. Rename it descriptively without changing any behaviour.

Both GetOpenid and getUserName create a fresh HttpClient held in a local called `httpClient1`, build a WeChat API URL by concatenating strings, issue a GET, and read the response body. The trailing "1" carries no meaning. Each method has only one client. I'm renaming it to `httpClient` in both places, its declaration and its GetAsync call, so the name describes the value. This is part of the same cleanup that turns `valueName1` into `encryptedValue` and `jonj` into `adEvent` in neighbouring utilities.

I'm keeping this to a rename. The code also suggests other changes: sharing one client instead of creating one per call, or awaiting ReadAsStringAsync instead of using `.Result`. Those would change runtime behaviour, so they belong in a separate change. Nothing outside these methods refers to these locals, so no callers need updating. A test would only need to confirm the methods still build the same URLs and return the same parsed content. Compiling cleanly is the main check.